When the name prompt opens again after a first answer, pressing Return while typing should finish the edit and move focus to the Confirm button, and a second Return should confirm. Today the player has to click Confirm. Keyboard-only players need to answer without the mouse.

Right now the re-asked name prompt is confirmed by a mouse click on confirmButton. The test TextPromptOpensAgainAfterAnAnswer types "Kim" and then clicks, so it never checks keyboard completion on a prompt that has been reopened. The behaviour I want is that Return during text editing ends the edit and moves focus to Confirm, and Return again confirms and writes the nickname. I'm making that change in the input and focus handling, which lives in other files. The likely trap is the reopened prompt, where focus or edit state may be left over from the earlier answer. That leftover state could make the first Return confirm straight away or do nothing at all.

I'm changing this test so it presses KeyCode.Return twice in place of the click, and I'm updating its comment to match. The test then pins down the two-step order on the second opening. If the first Return confirmed immediately, the second Return could reach some other element. I still need to check that one Return on its own doesn't save anything. The final assertion, that the nickname equals "Kim" after the frames, stays the same.